The share tests reach the monster list through a backdoor. They call NContainerLobby.Instance.RunView directly to overlay UIActorList, so they never touch the lobby button a player would press. If that button or its wiring broke, the tests would still pass. The share and cancel-share paths should be driven the way a player drives them, opening the monster list from the player info bar.

Both share tests in ShareAndPayTests open the monster list the same way. They issue a "call NContainerLobby.Instance.RunView EPRM_OverLayer UIActorList" command, then tap the first NMonsterListItem(Clone) to reach UIActorInfo and its ButtonShare. That skips the real entry point, the ButtonMonsters button on UIPlayerInfo. The lobby button test is also being narrowed to the monster list alone. The skills, code, items and first-reward buttons move into the game request tests, which likewise switch to sending UIPlayerInfo buttons. That makes it consistent for the share tests to use the button path too.

I replace the RunView call with "send UIPlayerInfo ButtonMonsters" and keep the rest of each sequence unchanged. The first row must still be a reached monster that opens UIActorInfo. The reworked lobby test asserts this by checking for monster_01 and by confirming that tapping row #2 leaves UIActorList on top. The share assertions stay the same: the MtShareBoss payload with monsterPosition 1, and the Sina call order. The cancelled-login case still expects no MtShareBoss RPC.

The Android reset stays before the navigation. I should also look for any other tests that still open overlays through RunView and change them the same way.